Several identifiers across the gameplay scripts are misspelled or awkwardly named, which makes the code harder to read and search. In DropCharacter the flag for big rising damage text is spelled "Lising", and the MonsterEncounter query for the ad-skill state capitalizes "SKill" oddly. Other names in UIGamePlay and CameraManager are clumsy too. I'd like these cleaned up so names read correctly and consistently, with no change in gameplay behavior.

In DropCharacter, OnCollisionEnter resets a private bool, currently spelled _isBigLisingText, then sets it to true when MonsterEncounter.instance.IsAdSKill() reports the ad skill is active. That branch multiplies charDamage by Random.Range(2,6). The plain-hit path passes the flag to UIGamePlay.instance.SetRisingText so the text draws large. The typo comes from confusing "rising" with "lising", and it doesn't match SetRisingText, which it feeds. I'll rename it to _isBigRisingText everywhere it appears. Since it's private, no other file is affected.

The IsAdSKill rename is wider because it's a public method on MonsterEncounter. I have to rename the declaration and every call site together, or the build breaks. That includes the checks inside MonsterEncounter, the fever-panel check in UIGamePlay, the test in PopHeroes.Tests, and this file. I'll also search the project for any remaining IsAdSKill references, including serialized or string-based ones, though none are likely. While I'm at it, I'll tidy a local and a field: _tmpRandomCharIndex in OnNewHero and the CameraManager rotation vector field. This is a pure rename, so behavior must stay identical. The existing test should still pass, asserting IsAdSkill() is true after the ad finishes and that pnlFever is shown. Compiling cleanly is the main check.